When a loyalty context is copied for a trial calculation, the copy loses the applied gift certificate. As a result, certificate balance lookups on the copy do not match the original. Copies should keep the certificate so trial calculations see the same certificate and balance as the source context.

The context copy constructor carries over DiscountsMode, OfflineStatusFunc, LogEventFunc and the rounder state. It does not carry over Certificate, so a copy made by GetCopy has no certificate even when the source has one. Anything run on the copy that depends on the current certificate probably behaves differently from the real calculation. The fix is to assign Certificate from the source context next to the other simple assignments. A shared reference is probably fine here because Certificate looks like descriptive data (id, number, owner), though I'd still check nothing mutates it during a trial run.

In the existing certificate test, I'll add a check that loads a context with a certificate and a CertificateInfo of 1000 in the wallets, copies it, and asserts that GetCertificateBalanceInfo on the copy, called with that certificate id and wallet id, still reports a balance of 1000.